Several job-editing dialogs fail silently or get out of step with the server. A database name typed into an alert's database box is never saved, and nothing says so. An alert that is edited and then deleted on the job's alerts page can come back into the list when the page reloads. A new alert that the server cannot create, or an operator renamed to a name already taken, gives no visible error. Failures should be shown and leave the dialog open, deleted alerts should stay out of the list, and tests should pin each case down.

In the alert's save code, the database name is taken from uceDatabaseName.SelectedItem.DisplayText unless index 0 is selected. When the user types a name that matches no item, SelectedIndex is -1 and SelectedItem is null, so that line throws. The catch logs the error and swallows it. Everything assigned after that point is skipped, including the error number. The alert is then altered with its old values, and the user is never told. The fix is to save uceDatabaseName.Text, since that holds the chosen item's text as well as typed text. I also want the catch to rethrow after logging, so the dialog reports the failure and does not close as if the save worked.

The same log-and-swallow pattern appears in the performance-condition save and in the operator general page's SaveSettings. In each, rethrowing after Log.Error is simpler than adding a status flag. The caller's OK handler probably already catches exceptions and shows them, but I still need to check that it keeps the dialog open, not sets DialogResult.OK first. The test for the operator asserts that DialogResult is not OK after bnOK_Click. It also expects "Unable to save the operator" in the exception that comes out of Drive.Run, so that wording must match what the OK path actually produces.

The performance-condition page has a second issue that rethrowing would expose. When the object changes, the counter list is cleared, and uceCounter_ValueChanged runs with no counter selected. It then reads SelectedItem.DisplayText and throws. The remembered m_counterStr should survive that moment so that uceObject_ValueChanged can reselect it. Returning early when SelectedItem is null does this, and it keeps the instance list cleared.

On the job's alerts page, deleting a row adds the alert to m_alertsToDrop, but the alert stays on the server until OnOK. If LoadSettings runs again, for example after another alert is added, it rebuilds the grid from the server and the deleted alert reappears. LoadSettings should skip any alert in m_alertsToDrop. An alert edited before deletion also sits in m_alertsToAlter. Dropping it and then altering it, or the other way round, is at best wasted work and probably an error. So deleting should remove it from m_alertsToAlter, comparing by reference as the lists hold the same Alert objects from m_job.Parent.Alerts. In passing, the print-preview handler creates a print document and preview dialog in components on every click. I want to dispose both once ShowDialog returns so they do not build up.

For adding an alert that the server refuses, the test uses the "qa" server, named by its alias. Its counters are not under the "SQLServer" category that Add gives the placeholder condition, so Create fails every time. The test expects an exception containing "Unable to add the alert". I still need to confirm that the add path wraps the failure with that text and does not leave a half-made row in the grid.

The tests should pin down each of these. A typed database name with no selection must be saved together with the error number, checked by reading the alert back from the server. An edited-then-deleted alert must stay out of the grid after LoadSettings and must be gone from the server after OK. A failed add must raise the expected message. Renaming a newly created operator to "Developers" must fail with the dialog still open.